Getting a file out of an iTunes backup device through the file manager's GetFile fails today: it always throws NotSupportedException. Callers that copy device files, attachments or media items into local storage need this read path to work for backups, which are read-only but readable.

GetFile on the backup's file manager currently throws NotSupportedException, yet a backup path is simply a file on this computer, so reading it is easy. Other backup types (photos and other items, message attachments) now need Get methods that copy content into an IFileConsumer. I want one shared helper so they don't each reimplement copying. I'll add an internal static CopyFile that opens the consumer's stream via storage.Create, wraps the path in a ReadStreamFileAsyncTask, closes the destination stream in the task's Complete handler, and runs Execute on a pool thread through VoidReturnHandler.BeginInvoke, returning the task at once so callers keep the asynchronous contract.

The destination has to be closed before completed fires. That depends on the Complete event being raised before the completed callback, which is probably the case but I should check ReadStreamFileAsyncTask. A test should confirm that the bytes match the source, that the stream is closed by the time completed runs, and what happens when the source path is missing.